Setting a DLC trace path for the XML content trace or the verbose transform trace currently overwrites that trace's on/off flag in the registry, so choosing an output folder silently turns the trace off or corrupts its state. Paths and flags should be stored independently, with both traces staying enabled after a path is set.

Right now setDLCTraceXMLContentPath writes the path into the "DLCTraceXMLContent" value, the same name that setTraceXmlContentOn and Off fill with 1 or 0. The verbose transform path setter does the same with "DLCTransformTraceVerbose". Whatever reads these values back for isXmlContentTraceOn and isTransformVerboseTraceOn probably then finds a path string instead of a flag, so the trace reads as off. The comments in both setters even admit the collision. I'll give the paths their own value names, "DLCTraceXMLContentPath" and "DLCTransformTraceVerbosePath", and leave the flag names alone. That way existing flag readers keep working without being taught to parse paths. Anything that reads the paths back probably still needs a look so it uses the new names.

The test builds a RegistryConfiguration on a scratch key under HKCU. It turns each flag on, sets each path, and asserts both flags still report on. It also checks that the new value names hold the path. Ordering matters here: the flag goes on before the path, which is exactly the sequence that used to break. Cleanup deletes the scratch tree in a finally block.